Callers cannot tell whether a controller really has a pivot. The pivot query answers the zero vector both when the pivot sits at the origin and when none was ever set. Code that should fall back to a sensible default cannot tell these cases apart. Moving a controller while posing also has to keep working now that poses are read-only values.

ControllerPivot returns the track's Pivot when there is one and Vector2.Zero otherwise. So a pivot placed at the origin looks the same as no pivot at all. I'll add a separate yes/no query, true only when the controller has a track in _controllerTracks and its Pivot is not null. Per its doc comment, that pivot was set by hand, by a joint, or on the first pose. I prefer this to changing ControllerPivot to return a nullable, because that would ripple into every caller that is happy with zero. An unknown controller or one without a track simply answers false.

In the posing branch of the move, the code takes the pose from ControllerEditPose and assigns X and Y on it. ControllerPose is probably now an immutable record elsewhere, so I'll build a new pose with a with-expression setting X and Y, then pass it to TryPoseController as before. A test should check that the new query is false before any pivot is set and true for a pivot set exactly at zero. It should also check that a posed move still records the new X and Y.